Report imports fail when a numeric or date column is present in the header but a row leaves that cell blank. The blank text can't be converted to the column's type, so the whole report load errors out. Blank cells in typed columns should get the same typed defaults that missing columns already get, while blank strings stay as they are.

Right now, when GetValue finds the column in headerDic, the raw text from data[index] goes straight into the row, and DataRow converts it to the column type. According to the existing comment, a non-numeric value in an int or double column throws, and GetReportData then fails. An empty string is exactly that kind of value. Blank cells are common in exported reports, so one empty totalcpc-style cell can break an otherwise valid file. The else branch already has a switch that gives 0, 0.00 or DateTime.MinValue for columns missing from the header. The simplest fix is to route empty non-string values into that same branch rather than writing a second defaulting path.

So the assignment should happen only when the index is valid and the value is either non-empty or the column is a string. String columns keep receiving the empty text as before. I'll also update the else comment to cover the new case. Only truly empty values count here. Whitespace-only text and non-numeric text still go to assignment, and they probably still throw. Tests should cover an empty cell in an int, a double and a date column, each getting its typed default, an empty string column staying empty, and a missing column behaving as before.